The cutoff-criterion record code no longer builds against the reworked HTTP client and shared protocol helpers. Response status codes are no longer plain integers. The protocol constants, the LF XML namespace and the duplicate-object error code have moved to new homes. The tag, entry and retention code are being moved over at the same time. This file needs the same move so the project compiles again. Nothing should change in behaviour: the status codes accepted, the request URLs, the XML parsing and the rename-on-duplicate retry all stay as they are today.

This file saves, fetches and deletes cutoff criteria and builds their URLs. Fetch accepts only status 200. Save accepts 200 or 201, because create and update return different codes. Delete accepts only 200 and, unlike tag deletion, treats 204 as an error. Any other status goes to ProtocolUtil.DecodeError. Responses are read with XmlUtil.GetStdReader and scanned for a "coffcrit" element in the LF namespace, taken today from ProtocolConstants.XmlNamespace. The three GetUri overloads put ProtocolConstants.PathLfPrefix in front of CutoffCriterionStem. One adds the ID as a query value under IdQueryKey, formatted with the invariant culture. Another adds the name as a path segment. Separately, a retry loop catches repository errors and renames the object with LFUtil.GetCandidateName(info.Name, ++tryCount, 255), but only when the error code matches RepositoryErrorCode.DuplicateObjectException. Every other error is rethrown.

The break comes from outside this file. resp.StatusCode is probably now a typed status value, not an int, so comparing it with integer literals no longer compiles. ProtocolConstants is going away: the path, query-key and stem constants now live on ProtocolUtil, and the LF namespace is XmlUtil.LfNamespace. The duplicate-object code is now ErrorCodes.AlreadyExists. The tag and name-suggestion code and the retention-event code are being updated the same way, and the entry-statistics code moves from EntryDepth.SelfOnly to EntryDepth.Zero. This file has to match them.

For status checks I cast to int and compare against the same numbers. I could compare against named enum members instead. But the numeric form keeps each check readable next to its comment about which codes count as success, and it matches what the sibling files do. I'm also not keeping ProtocolConstants alive as a forwarding shim. Two names for one constant is the duplication this reorganisation removes, and a shim would let new code drift back to the old spelling.

The risk is that a replacement carries a different value. I need to check that XmlUtil.LfNamespace is the same URI string as ProtocolConstants.XmlNamespace. If it differs, ReadToFollowing("coffcrit", ...) quietly returns false and info stays unchanged with no error, so the failure would not be loud. ProtocolUtil.PathLfPrefix, CutoffCriterionStem and IdQueryKey also need to produce the same URL text as before. ErrorCodes.AlreadyExists must be the same numeric code the server sends for duplicates. Otherwise the rename loop stops renaming and the first duplicate is simply rethrown. The int cast must give the raw HTTP code, so that 201 and 200 still both pass on save and delete still rejects 204.

Everything else in this file stays as it is: the 255 limit passed to GetCandidateName, the 200/201 acceptance on save, the create-only read-back of the server copy into info, and the path-segment form of the name URL. Any other references to ProtocolConstants or the old error enum across the project still need a sweep, because this file only builds once those types are gone everywhere.

Tests should pin down the following. A fetch returning 200 with a coffcrit element fills info, and one without it leaves info unchanged. Save succeeds on both 200 and 201, and create picks up a server-assigned ID. Delete succeeds on 200 and throws on 204. A duplicate-name error from the server triggers a renamed retry, while other error codes are rethrown. The three GetUri overloads produce exactly the same URL strings as before, including the invariant-culture ID.